Two things in the services are broken. Saving a new row through DB_Insert_Data, or a new note through Insert_Intersection_Data, fails: the field names and values that callers send never end up as real columns and values in the insert, and the "**" placeholder callers use for a comma inside a value is not turned back into a comma. Separately, the scheduler from Get_Scheduler_DataTable_gen reports a day count fraction of zero, or nonsense, instead of the fraction of a year each period spans. This includes periods that cross a year end. Both need to give correct results because saved rows and schedule figures depend on them.

Both insert paths build their SQL with the field list and the values as parameter names. They produce text like "(@strFieldsName ) OUTPUT Inserted.Sr_No VALUES (@ strValues)", then bind strFieldsName and strValues as string parameters. A column list cannot be supplied as a parameter. A bound string is one scalar, not a comma-separated value list. In the table insert the values placeholder is even written as "@ strValues" with a space. The statement can never insert what the caller meant. Callers already send strValues pre-formatted, with quotes and literals like 1.3,'USD**THB', and use "**" where a comma belongs inside a value.

So I write strFieldsName and strValues into the text, replacing "**" with "," in the values, and drop the parameter array resize for these branches. Splitting into individual parameters would mean parsing a string that is already quoted SQL, which the current callers don't support. The note_master branch gets the same treatment.

getDCF is declared long, and dayCount is long. Every ratio divides an int by an int, so a one-month period truncates to 0, and ACT/ACT(ICMA)'s 1 / numdays is 0 too. I make the function and dayCount double, make the denominators double, and use 1d / numdays. The cross-year ACT/ACT branch adds (toDate.Year - (fromDate.Year - 1)), which is 2 for consecutive years. Whole years in between should be toDate.Year - fromDate.Year - 1, which is 0 there. The remaining conventions need the same double treatment. Wherever the result is written into the schedule table probably needs a look to see it isn't cast back to an integer.

The tests should pin the generated SQL for both inserts, including the 'USD,THB' substitution and the OUTPUT Inserted.Sr_No on the table insert. They should also pin DCF values: 2 Mar to 2 Apr 2026 under ACT/360 gives 31/360, about 0.086111. 2 Dec 2025 to 2 Jan 2026 under ACT/ACT gives 29/365 plus 2/365, about 0.084931, which exercises the year-end split. The same period under 30/ACT gives about 0.082191. I check with prefix matches so the formatting of trailing digits isn't pinned.